When a user opens the beacon list or starts a beacon hunt and only then grants the location or Bluetooth permissions, beacon scanning does not start. They have to leave the screen and come back. Scanning should begin as soon as the permission is granted, as long as a beacon screen or hunt still wants it.

At the moment, App.AddBeaconListener calls CheckPermission with Location, plus BluetoothScan and BluetoothConnect on SDK 31 and above. It starts beaconScanner only if that check returns true right away. When the user is prompted, the check returns false and nothing runs after the user answers, so the scanner stays off. CheckPermission probably already accepts a flag and an App.PermissionCheckCallback, and I still need to confirm its signature and that it calls back once the dialog closes. Rather than polling or hooking page appearance, I'll pass true and a callback that calls AddBeaconListener again when access is granted.

By the time the user answers, they may have left the screen. So the callback should only restart scanning if App.taskBeaconScanner or App.taskSchnitzelJagd is still non-null. On the second call, the permission check should pass at once and must not prompt again, and the existing isRunning guard stops a second scanner from starting. A test should grant the permission from the prompt and confirm scanning starts without reopening the screen. It should also confirm that nothing starts when the permission is denied or the screen has been closed.